The document web service (SetDocument by POST and SetDocumentData by GET) is expected to refuse a request whose owner password is wrong, just as SuspendDocument does. No test pins this today. The suspend checks only cover the suspend service, so a change in how SetDocument answers bad credentials could go unnoticed. I want the existing post-save and suspend test to also show that both forms of the document service answer a wrong password with an "Invalid Credentials" message wrapped in the SetDocument element. The test's summary comment should say so too.

PostSaveAndSuspendDocument already exercises PostSaveDocument and SuspendDocument. For suspend it asserts the "Wrong VoucherNo", "Invalid Credentials" and authentication-key messages, then a successful JSON suspend through SuspendDocumentData. The document web service gets no credential assertion here. I add it to this test rather than a new one because the fixture already knows the owner m1user, the real password "pw", the PostJson/GetJson helpers and the `[0]["msg"]` response shape.

I cover both transports, because they parse differently. SetDocument takes a DocRequest holding an XML string. SetDocumentData takes sRequest as escaped JSON with a SetDocument root. Each request carries CompanyIndex 1, Owner m1user, a deliberately wrong Password and CostCenterID 40990, so the only fault is the password. The expected text is exactly "<SetDocument>Invalid Credentials</SetDocument>", matching the way suspend wraps its messages in the element named after the call. Unlike the suspend requests, these send no Key. It still needs a look whether the document service expects one, and so whether the password check is what actually answers here. Only the failing case is used, so no document gets saved and nothing is disturbed before the suspend assertions that follow.

Nothing else has to change except the comment above the test, which should now mention that the document web service checks the password alike. If these assertions fail against the current service, the service's credential handling will need a look too. The test should pin the exact message for both the POST and the GET form.